When script runs start at the same time on different threads, two runs can end up with the same ScriptRunId, or ids can be skipped or out of order. Ids have to stay unique and sequential (1, 2, 3…) across file and string runs so runs and their parents can be looked up reliably.

Both the file-run and string-run constructors assign ScriptRunId with ++PrevScriptRunId inside the object initializer, outside any lock. Only the later ListRuns.Add is inside lock (ListRuns). The increment is a read-modify-write, so two threads can read the same PrevScriptRunId and produce duplicate ids. Even without duplicates, a run can get a lower id but be added to ListRuns after one with a higher id. I could use Interlocked.Increment instead, but that would still leave id order and list order able to disagree. Moving the increment into the existing lock, just before the Add, fixes both problems with the lock that is already there.

PrevScriptRunId is probably touched elsewhere, maybe a reset or some reader, and those places still need a look to make sure they hold the same lock. Setting ParentScriptRunId before the id is assigned is harmless, because nothing reads the new run's id until it is in the list. A test should start many file and string runs in parallel and check that the ids are distinct, contiguous from 1, and increasing in ListRuns order.